When VREC runs under Mono, its printing is broken. Pages sent straight to a printer come out enlarged, so part of each page is lost. In a print preview, the print button does nothing useful: Mono's preview only writes a placeholder message instead of sending the document to the printer. Under Mono, printed pages should come out whole and the preview's print button should actually print. Behaviour on Windows must stay as it is.

Under Mono, the printer graphics read the page's hundredths of an inch as points. Anything VREC draws therefore lands at 100/72 of its intended size, and the page overflows. The fix is to scale the graphics by 0.72 at the start of each printed page, but only when printing for real. A preview is already drawn at the right size, so it must not be scaled. Mono's PrintPreviewDialog print button only writes "do print here", so I hook the dialog's ToolBar ButtonClick. When the first button is clicked, the handler sets a StandardPrintController on the document and calls Print.

I put both fixes in one shared sub, monosida, that each PrintPage handler calls first. It returns at once unless the Mono.Runtime type exists, so Windows is untouched. I considered subclassing or replacing the preview dialog at every call site, but that would touch every form that shows a preview. The per-page hook only needs a single call in each handler, and those handlers still need a look to add it.

In preview mode, the sub finds the open PrintPreviewDialog whose Document is this document. The hook runs on every page, so I remove the handler before adding it, to keep from printing more than once per click. The click handler checks that the clicked button is Buttons(0). It sets the controller explicitly because the current one is the preview controller.

For tests, the UI helper needs a switch to "click" the preview's print button through ToolBar's non-public OnButtonClick. A batch test can then check the printed PDF text: batch number, the "60,000 Bas vit" line, and the recipe code.